The car's radar and shield flags can stay on after the player unequips those items, since they are only ever set to true. Also, targeting picks the wrong enemy when the search starts from an origin other than the car's position. Equipment state and target selection should both be correct.

When equipment is applied, `hasRadar` becomes true if the radar is equipped, but nothing resets it otherwise. The shield branch stops `shieldSystem` when the shield slot (index 8) isn't 2, yet leaves `hasShield` at its old value. So if this setup runs again after a loadout change, a stale true keeps the item active. I want each flag assigned on both branches so it always mirrors `DataManager.player.equippedItems`, instead of relying on default field values. That only holds if nothing else sets these flags, which I still need to check.

In the enemy-selection loop, the angle to each enemy is measured from `transform.position`, while `origin` is used for the rest of the search. When `origin` differs from the car's position, the angle comparison against `range` is skewed. Measuring from `origin` makes it consistent. Tests should check that unequipping clears both flags, and that with an offset origin the enemy nearest the aim direction is chosen.